When a gift card costs less than its face value, the buy page title shows the "Worth" amount twice: once on its own and again beside the "Costs" price. The title should state the worth once, followed by the cost, so buyers are not confused.

The title in BuySingleItemViewModel is built in steps. For every account except leo001, a "Worth: " line with FormattedFaceValue is always added after a blank line. A separate block then runs when FormattedFaceValue differs from FormattedActualValue, and it probably adds its own worth and cost lines. For a discounted card, the worth therefore appears twice. The fix I choose is to add the standalone worth line only when the two formatted values match. That way the discounted case relies only on the second block. I prefer this to changing that block, since its wording is what a discounted card should show. Comparing the formatted strings, as the second block already does, keeps the two conditions exact opposites. The leo001 and hab002 branches keep their current handling.

The test should build the view model for a gift card with FaceValue 60 and ActualValue 50. It needs a fresh test phone and CoreData loaded. It should then split PageTitle on Environment.NewLine and expect exactly "Buy a gift card", "Worth: £60.00" and "Costs: £50.00". This pins down both the single worth line and that no blank entries appear between the lines.